The employee cost form gives wrong results when a cost changes. Opened for a single employee, it does not recalculate that employee's work-order costs at all. With several employees, it closes the previous cost record of the wrong employee and writes the new hourly cost onto every worker's lines in the affected daily tasks, not just the chosen employees' lines. Tasks from the same month of other years are swept in too. A daily task with a PPC that has no labour entry crashes the update. Cost history and labour costs must stay correct per employee and per period.

The save path reads the effective month from dateTimePickerDateEffet and builds listeIDS from listeEmployees. It then loads listeTJs: the daily tasks whose date falls in that month and whose labour order sheets have a line for one of those IDs. For each employee it probably closes the last cost record, adds a new Historique_cout_employe, and calls recalculerCoutFOMO, which rewrites Cout_unitaire on labour lines and redistributes cost over the task's PPCs.

I see several separate faults. The constructor that takes one Employe sets empEdition and typeCout but not listeEmployees, so listeEmployees stays empty on that path. listeIDS is then empty, listeTJs matches nothing, and the per-employee work probably never runs. The fix is to put that employee into listeEmployees as well, so both entry points share one flow. I need to confirm that listeEmployees is initialised where it is declared, since the constructor body now calls Add on it. I also need to check that no other code adds empEdition again, which would create a duplicate history entry.

The task filter compares only Month. A cost effective in March 2024 would then also reprice March 2023 tasks. I add a Year comparison taken from the same picker value. That is the smallest correction and keeps the query shape. A range comparison on the full date would also work, but the rest of the logic is built around whole months.

Previous records are closed through dernierCout, which is computed outside the per-employee body. It is probably tied to one employee rather than the one being processed. I take the record from employee.Historique_cout_employes with LastOrDefault inside the loop, so each employee's own latest record gets its end date. The edge cases are an employee with no history, where LastOrDefault returns null and nothing is closed, and collection order. LastOrDefault trusts the order in which the association yields records, which probably follows insertion. If records can be inserted out of date order, this needs a look.

In recalculerCoutFOMO the query matches every labour line whose task is in listeTJs. Because those tasks were chosen for containing any selected employee, co-workers on the same task were given emp.Cout_horaire. Filtering on l.Id_employe == emp.Id_employe restricts the rewrite to that employee. Lines with a null Id_employe fall out naturally. This is better than filtering listeTJs further, because a task legitimately holds several employees. Inside the PPC loop, Main_oeuvre_TJPPCs.FirstOrDefault() can be null for a PPC without labour, and the next line dereferences it. Skipping that PPC is right, because it has no hours to spread cost over. The rounding and the overtime weighting stay as they are.

Tests should cover five cases. A single employee edited through the one-employee constructor gets a new history row, has the previous row closed at the effective date, and has their lines in that month repriced. In a shared task, another employee's Cout_unitaire stays unchanged. A task in the same month of the previous year is not touched. With two employees edited together, each one's own last record is closed. A daily task containing a PPC with no labour entry completes without an exception, and the other PPCs are still updated.